Unzipping a bundle archive that has subdirectories puts files in the wrong place. A file in a folder that was already created by an earlier entry lands in whatever folder was used last. Nested files also seem to miss their folder separator. Every entry should end up at its own relative path under the output directory.

In the extraction loop, `filefolder` is assigned only inside the `!Directory.Exists` branch and in the `directoryName == folder` case. It gets a value only when a directory is first created or the directory is `folder`. Take entries p/q/1.txt, r/s/2.txt, p/q/3.txt in that order. When 3.txt comes up, p/q already exists, so `filefolder` still points at r/s and the file is written there. The assigned value also has no trailing slash, and so does the `directoryName == folder` case. The file path is probably built as `filefolder + fileName`, which would give "subb.txt" instead of "sub/b.txt".

My fix is to compute `filefolder` for every entry, outside the existence check, and end it with "/". The existence check then only decides whether to create the directory. The `folder` case gets the same trailing slash so both paths behave the same way.

The unzip test should use an archive with a top-level folder and with a folder that is revisited after a different one: sub/b.txt, p/q/1.txt, r/s/2.txt, p/q/3.txt. It should assert that sub/b.txt and p/q/3.txt hold their own contents, and keep the existing checks on the bundle name and zip deletion.